The page with the two "Llamar a…" phone links no longer builds against the MudBlazor version the project now uses, because the list components it renders are probably generic there. The project is being moved onto that package, so this page has to build again. Its two tappable phone links should keep working as before.

The page builds its markup by hand in the render method. It opens a non-generic MudList inside the paper and two non-generic MudListItem components inside it. Each item carries an href with a tel: number, a data-rel of "external" and a Text label. In the MudBlazor version the project is moving to, which the new startup registers through AddMudServices, these components probably take a value type parameter. So the bare names no longer resolve to a component type. The items have no selectable value, so I use string as the type argument. It is the simplest choice and needs no model type.

I change only the three OpenComponent calls. The sequence numbers, attributes and markup stay the same. That keeps the two items' sequence ranges separate, as the comment asks. The list still gets Clickable, and each item still gets href. I still need to check that the updated components accept those parameters under the same names. If they don't, the page would fail at render time rather than at build time. A test should render the page and check that both tel: links come out with their labels.